When a physics scene is replayed, bodies go back to their saved start positions, but they keep whatever rotation and motion they had at the moment of the reset. A ball that was falling and tilted comes back still turned and still moving. A replay should start each body exactly as it was saved: upright as at the start and at rest. That way every run repeats the same scene.

Right now the script records one Vector3 per entry of rigids into positions, appending in the same order. On reset it writes positions[i] back to rigids[i].position and clears any CollisionTrigger hit flag. Nothing records or restores rotation, and nothing stops the rigidbody. A body reset mid-fall keeps its turned orientation and its velocity. The saved state is simply incomplete.

I'll keep a parallel rotations array filled in the same loop as positions, so index i lines up the same way. It has the same caveat: the pairing holds only while the array starts empty. On reset I restore rotation next to position and then put the rigidbody to sleep so it starts again at rest. Zeroing velocity fields by hand is the alternative, but Sleep expresses the intent in one call. I still need to check that a Transform without a rigidbody can't land in rigids, because the reset would then fail. The test should reset a ball while it is falling and has been rotated, then assert that its velocity is zero and its rotation is identity. After that it should confirm that later collisions still fire as before.